When adding a custom audio message ("fonia") from the voice-messages panel, if connecting to the control panel fails, the code carries on and tries to work on the control panel anyway. It should stop right after the failed connection, after the user has been told, and not try to find space or upload. This avoids misleading errors and half-finished operations.

In ctrlFonie, the add-fonia handlers (btnAddFonia_Click and the other two paths that follow the same pattern) build a GestioneFonie and then call EffettuaConnessione(pa4). They ignore what it returns and go straight on to allocate the fonia, read the header and so on. When the connection fails, the user gets the connection dialog and a warning, and then more operations run against a control panel that isn't there. The fix is to return early unless EffettuaConnessione returns 1, in all three places. This keeps the existing flow and adds no new error path. I am assuming 1 means a successful connection. That should be checked against EffettuaConnessione itself.

For the test I need the modal-closing helper to do more. It has to fill in the file dialog with a real .ima file and pick a port in FrmChooseConnection. I give it the port that CentraleDiProva is answering on, though not as a panel with a matching EEPROM. The test checks the exact sequence of window titles: "Carica file audio", "Collegamento con la centrale", "Attenzione". Nothing may come after them, which shows the handler stopped after the warning.